In the shop test setup, the rod and line name tables are registered under a second `if (!shippedGear)` check, separate from the first one that registers the rod and line item data. This is a small refactoring inside the tests. The rod and line tables should be set up together in a single block, so readers see one place that decides whether test gear replaces shipped gear. The tables and the test behaviour must stay exactly as they are.

Right now the setup method in ShopTests checks `shippedGear` twice. The first check registers the Rod and Line item-data tables. After that come the Lure and Item tables and the `names` JSON string. Then a second `if (!shippedGear)` registers Data/RodName/En and Data/LineName/En from `names`. Nothing sets `shippedGear` between the two checks, so both always take the same branch. The second check is redundant and pulls apart things that belong together.

I'll move the `names` declaration above the first check and put the two name-table registrations inside that block, right after the Rod and Line item data. Then I'll delete the second conditional. The other option is to keep both checks and just move them next to each other, but one branch states the intent more clearly: either all the test rod and line data goes in, or none of it does. LureName/En still reads `names` whether or not the flag is set, so `names` has to be declared outside the block, not inside it. Registration order probably doesn't matter, since these are table writes keyed by path, but that is worth confirming with a quick look at `Table`.

There's nothing new to test. The existing shop tests, covering both the shipped-gear and the test-gear cases, should pass unchanged. This is the same kind of cleanup as the BattleTests helper that folds a repeated fish-and-lure setup into one place.